In the end-of-level bonus popup, pressing Esc after the popup has already been closed runs the close path again and credits the bonus coins a second time. Esc should do nothing once both the rank and bonus panels are hidden, so coins are credited only once.

When the EscCloseAlert event arrives and m_IfBonus is set, the handler acts only if Turntable is inactive. It then checks Rank: if Rank is showing, it hides Rank and shows Bonus. In every other case it calls OnClickShowBonus, the same path as closing. The close path probably hides both Rank and Bonus and credits the coins. A later Esc then falls through to the same else branch and calls OnClickShowBonus again, which is the double credit.

The smallest fix is to make that branch require Bonus.activeSelf. Esc then closes only when the bonus panel is actually visible. The rank-to-bonus step and the turntable guard stay as they are. I'm not adding a separate "already credited" flag, because panel visibility already records this state. I'll also extend the comment to say this. A test should close the popup, send Esc again, and check that the coin total rises only once.